In the DRM entry screen, the due dates added to the invoice's due-date list ignore the date the user types in the due-date field. Both a single due date and the first of several installments should start from the typed date, and later installments should follow the chosen day interval. Adding a due date with no valid date should be refused, as the fuel entry screen already does.

Both btAddVencimento and btVencAutomatico go to btAddVencimento_Click. It takes its dates from txtDtVencimentoNF.Value, not from MskVencimentoNF, the masked field where the user types the due date. So whatever is typed there has no effect, and the list gets the picker's date. I want the dates built from CDate(MskVencimentoNF.Text): the installment loop adds (a - 1) times the interval in days, and the single entry uses the date as typed. I could copy the mask's text into the picker first, but that keeps two sources for one value. Reading the field the user edits is simpler.

CDate would throw on an empty or half-filled mask, so an IsDate check has to come first. It goes after the DrmEfetivada guard and before the amount check. It shows "Data Vencimento é obrigatória!" and puts the focus back on the mask. Because both buttons share the handler, this covers both. CDate follows the current culture, so dd/MM parsing probably relies on a pt-BR culture, and that still needs a look. The test opens a new DRM, enables chkVencimentoNF and types 10/01/2027 with 2 installments 30 days apart, then adds one single entry. It should check that the date column reads 10/01/2027, 09/02/2027 and 10/01/2027. The header comment should also mention the DRM due dates.